In the social test for sending a gift to the only friend, the comment above the Select All check says the row's empty slot counts among the sendable entries. That may be stale or misleading. The comment should state only what the assertion checks, so readers don't rely on a wrong claim.

The test taps SendTab and waits for the first grid row's Friend checkbox to appear. It taps it, then asserts that the SelectAll checkbox under SendAndRequest/Active/WithFriends reports isChecked before tapping Send. The comment above that assertion gives a reason: the row's empty slot counts among the sendable ones. Nothing in the test checks that reason. Whether Select All ticks because an empty slot is counted, or simply because every real friend is ticked, is up to the panel code, and that still needs a look. The comment makes a claim no assertion backs.

I will cut the comment down to what the assertion proves: ticking the only friend ticks Select All. The assertion itself stays as it is. If the empty-slot behaviour matters, it should get its own assertion rather than a comment, and I will leave that for later. No other code changes.